Two gaps in the mail-to-PDF tool. When emails are exported with attachments converted to separate PDFs, image attachments such as multi-page TIFF scans and PNG photos should also come out as PDFs, with one page per TIFF frame and the picture embedded, like text attachments already do. Also, the email list forgets how it was sorted: after sorting by a column and restarting, the user's choice is lost. The sort column and direction should be remembered and restored the same way on every start.

In the attach-as-PDF export, a text attachment like figures.txt already becomes figures.pdf, and the test checks its text. Image attachments get no such check, so I expect they are probably skipped or copied as-is today. The fix is to route TIFF and PNG through an image-to-PDF path that writes scan.pdf and photo.pdf next to the other output. A TIFF can hold several frames, and each frame should become its own page, so a two-frame scan gives a two-page PDF. For a PNG it is enough to check that the output really contains an image object rather than an empty page. To test this, the report message fixture needs the two extra attachments, which means the test mail helper must be able to build a TIFF with a given number of frames and a small PNG. Those helpers still need to be written.

For sorting, the column header text shows the state: two clicks on the From column should leave "< From", which is probably the descending marker. Nothing appears to save this when the window closes, so the next start falls back to the default order. I want to store the sort column and direction in the settings on close, or when the sort changes, and apply them when the list loads.

The easy mistake is restoring the sort by replaying the column-click handler. That handler toggles the direction, so each restart would flip the order. The restore has to set the state directly. That is why the test reopens the window twice and expects "< From" both times. A single reopen would not catch a toggle that only shows up on the second start.